In the module-initialization code, the local variable holding the Advanced Notifications module is named "bobulRules". The name is unclear and says nothing about what the variable holds, which makes the setup of the admin configuration harder to read. It should carry a name that says it is that module.

Right now the code looks up "M-Files.ComplianceKit.AdvancedNotifications" with GetModule and casts it to AdvancedNotificationsModule into a local called bobulRules. If the cast gives something non-null, it builds advNotifRulesManager and adds the module's rulesConfigurationNode as a root node. The logic is fine, but "bobulRules" is an unclear name, and the "Rules" part suggests the variable holds rules when it holds the whole module. I'll rename it to advancedNotificationsModule so it matches the type and the lookup key.

This is a plain rename of a local, and the local is used only inside this one method, so there is nothing to change outside it. The null check, the manager's constructor arguments and the AddRootNode call keep the same behavior. I'll use the IDE rename so every use inside the method is caught. No new test is needed. Existing behavior should stay covered: the manager is created only when the module is present.